The Win32 window wrapper in the framework can give a window an app-window style with a task bar button, but it cannot do the reverse. It also cannot look inside a combo box to find its edit box, drop-down list and button. Callers that need either now have to declare their own user32 imports. The wrapper should offer both, so that this native work stays in one place.

The wrapper holds a window handle. It already imports GetWindowLong and SetWindowLong, and it has a method that clears WS_EX_TOOLWINDOW and sets WS_EX_APPWINDOW in the extended style. The reverse is the same read-modify-write with the two bits swapped: clear WS_EX_APPWINDOW and set WS_EX_TOOLWINDOW. That way the window loses its task bar button and the other extended-style bits are left alone. Mirroring the existing method keeps the two symmetric. Whether the shell picks up the change on a window that is already shown probably needs a look where it gets called.

For the combo box parts I import user32's GetComboBoxInfo under a private name, so that the public instance method can keep the natural name. Callers should not have to remember to set cbSize, so the method fills it in from Marshal.SizeOf(typeof(COMBOBOXINFO)) and then passes the struct by ref. It returns the native bool, which is false when the handle is not a combo box. I still need to check that COMBOBOXINFO and its RECT layout are declared with sequential layout somewhere the framework can reach. A test should check that the tool-window call sets the tool bit and clears the app bit, and that a real ComboBox handle returns true with non-zero part handles.